Resetting the curtailment summary input form fails when the selected load spans no time, such as a CSV import with a single reading. The reset should succeed and leave the maximum hours curtailed at the control's lowest allowed value, 0.5, rather than erroring.

The reset computes the default for maxHoursCurtailedUpDown as 1% of the span between the start and end pickers in hours, rounded up. When both pickers land on the same moment, which is what a one-reading CSV load produces, the span is zero and Math.Ceiling gives 0. That is below the up-down's Minimum, and a NumericUpDown probably throws when given a value under its minimum, so ResetInputForm fails. A negative span would hit the same problem.

I want to clamp the computed value to maxHoursCurtailedUpDown.Minimum with Math.Max instead of special-casing a zero span. That covers every result below the floor, and it takes the floor from the control itself, so no second copy of the number can drift. I'll also update the comment so it says that no range at all gives 0.5. The test should load a single-row CSV profile, call ResetInputForm, delete the saved profile and restore LoadProfileManager.currentLoads, and then assert that no exception was raised and that the hours value is 0.5.